The debit detail page should build cleanly and show each expense as a row with its name, amount and remove icon. Today this partial class carries hand-copied declarations that clash with the XAML build output, and the expense list's row template is not reliably applied.

This constructor file hand-declares a `DebitDetailRoot` field marked as XamlG output, and imports `System.CodeDom.Compiler` only for that attribute. The XAML build probably emits the same named field, so keeping a copy here invites duplicate-member errors. It also shadows whatever the build produces. I am dropping the field and the import. `FindByName("DebitDetailRoot")` in the template code resolves by name at runtime and does not need this declaration.

`LoadDataTemplate` in the other partial is becoming a private method rather than a `protected override`, so whatever in the base used to call it probably no longer does. I will attach it explicitly with `BindableLayout.SetItemTemplate(expenseList, LoadDataTemplate())` right after `InitializeComponent`, because `expenseList` only exists once the XAML has loaded. This matches what `TicketDetail` does for its notes.

The template now reads `moneyConverter` and `svgStyle` from `Application.Current.Resources`, so those keys need to be defined at app level. A test should confirm the page constructs and that each expense row shows the amount and a working remove tap.